The local variable that holds the count of possible types drawn when building the random string in indicadorScript is called `mater`. That name doesn't say what it holds, so the loop is hard to follow. Give it a name that says it is the number of possible types, with no change in behaviour.

Inside the loop over quesosRandom, `mater` starts at 6 and drops to 4 when init.wildB.Value is greater than 0. It is then the exclusive upper bound for Random.Range in both branches. In one branch the draw repeats until it differs from init.panel.vocalesOConsonantesAdivinadas. The drawn number is appended to the string `r`. The variable is really the count of selectable types, but `mater` says nothing about that, so a reader has to trace its uses to understand the 6 versus 4 switch.

I'm renaming it to `tiposPosibles` to match the Spanish naming already used in the file. Pulling the values into constants or fields would be a bigger change than this needs. The variable is local to the loop body, so only its declaration, the reassignment and the two Random.Range calls change. Values, bounds and the do-while exclusion all stay the same. Nothing new needs testing, though a check that generated digits stay below 6, or below 4 with the wild active, should still pass.